The editor tests quietly drop any "Exception" lines and stack-trace lines from the game output. That means runtime exceptions pass unnoticed. The tests should fail whenever the run prints an exception, so that real bugs in the game code come to the surface and are not hidden.

Right now `After` splits the output at the command echo and then filters out every line that starts with "Exception" or "   at ". It does this to keep thrown exceptions from upsetting the line positions the assertions index into, for example `selected[0]`. The side effect is that the test goes green even when the game throws. That filtering probably covers up real faults, such as `m_validRotations` being used before it is initialized in `GameRingContainer`, or `GameManager` carrying on after `GoBackToPackageMenu()`. I'll fix those in the game code.

Rather than keep the filter and add a separate check, I'll drop the filtering so that `After` just returns the split lines. I'll also assert up front that the full output does not contain "Exception". That way the test fails with a clear message and doesn't break on a confusing index. The start-job tests get the same assertion, on both the first run and the replay run. The test should pin down that the editor session runs with no exception at all.